LoadData in GameDataC, which builds the saved snapshot of materials, special materials, unlocked passives and unlocked potions, is hard to read. Its temporary lists are called list, list2, list3 and list4. Two loops also copy their input array into a local (array, array2) before iterating over it. The constructor of MaterialsDataC has the same problem with its weapons list. Please give these locals names that say what they hold and remove the extra indirection, so the method reads clearly. Behaviour must stay exactly the same: the same entries, in the same order, with the same unlocked filtering.

LoadData builds four arrays one after another. For each entry in materialsInfo.materials it wraps the entry in a MaterialsDataC and stores the result in materials. It does the same with materialsInfo.specialMaterials and stores that in sMaterials. It keeps only the passives in bsPas whose unlocked flag is true, wraps them as PassiveDataC, and stores them in bPassives. It keeps only the potions in potionsInfo whose isUnlocked flag is true, wraps them as PotionsDataC, and stores them in potions. The logic is fine. The problem is that the lists are named list through list4, so a reader has to trace each one to its ToArray call to learn what it holds. The passive and potion loops also go through needless aliases, array and array2, instead of the parameters themselves.

I will rename the lists to materialsList, specialMaterialsList, passivesList and potionsList. The two foreach loops will iterate bsPas and potionsInfo directly. I considered folding each block into a LINQ Select/Where chain. That is a bigger change to how each block works, so I am keeping the explicit loops and only changing names and the aliasing. Copying the array reference into a local changes nothing semantically, so iterating the parameter directly is equivalent. Iteration order, filtering and the constructors called all stay as they are.

I will make the same cleanup in the MaterialsDataC constructor. Its list becomes unlockedWeapons and it loops over material.weapons directly, still keeping only weapons whose unlocked flag is true. No signatures or fields change, so callers are unaffected. A test should run LoadData on a mix of locked and unlocked passives, potions and weapons. It should check that each output array has the expected length and contents, and that the order matches the input order.